The batch-creating tool's labels read as a half-translated mix of English and Chinese: "批量creating文件&文件夹" on the button, menu item and image key, and "creating文件" / "creating文件夹" on the two sub-items. That looks broken in a Chinese UI. The "&" is also likely to be taken as a mnemonic marker, so the label may not show as written. The tool should be labelled plainly as "批量新建". The file and folder entries should read "新建文件(&F)..." and "新建文件夹(&D)...", with keyboard access keys and trailing ellipses, since each opens a dialog.

In this `Lord` constructor, ButtonText, MenuItemText and ImageKey all share one string, "批量creating文件&文件夹". The menu-building code repeats that text when it builds the parent ToolStripMenuItem. Two places build a pair of child items labelled "creating文件" and "creating文件夹", and these open the BatchCreatingFiles and BatchCreatingFolders FrmMain dialogs. The English fragment is leftover wording that should be Chinese. In a WinForms menu the ampersand is probably read as a mnemonic prefix, so "&文件夹" would not show literally.

I'll set the shared label to "批量新建" in both the constructor and the parent item's Text. The children get "新建文件(&F)..." and "新建文件夹(&D)...". The explicit mnemonics give distinct access keys, F for file and D for directory. The ellipsis follows the usual convention that the command opens a dialog. I'll change both places that build the child items so they stay identical. Pulling the strings into shared constants would stop them drifting apart, but the other Lord classes assign literals directly, so I'll stick with that style.

Because ImageKey is chained to the same string, changing the text also changes the key that ImagesFactory.GetImage looks up. That lookup still needs a check: if images are keyed by the old text, the icon could go missing unless the image registry is updated to match. Anything that looks up this tool by its button or menu text, such as saved toolbar layouts or config, may also need a look. A test should pin down the final Text values of the parent and both child items, and should check that GetImage(ImageKey) still returns a non-null image.